Several levels still lack the scripted pieces the designers planned. C0L1 drops the hero straight into play with no birth intro ahead of the tutorial. C0L4 has no balloon to carry the hero off at the chapter's end. C1L2 never shows Sha'Lu threatening the hero. In C1L3 the crystals' lights do not die during their cutscenes. The intro's skip button also does nothing when clicked.

The player's own levels should carry all of these, so they play as designed and the tests can exercise them through the player's commands, not through scenes assembled inside the tests.

LevelRigs places each level's designer objects under "Map" and "UI Root", dispatched on the level name. Today C0L1 has no entry. C0L4 gets only KingBlingFight. C1L2 is missing. In the Sha'Lu rig each pipe gets its pipes, broken pipes and fx positions, but nothing reacts when that pipe's cutscene plays. The Intro helper already exists and takes a next action. It creates its SkipButton but never wires a click to anything, so the button is inert. The boss and mechanism tests work around the missing pieces by registering their own scenes and building the rigs themselves. That means the shipped levels never contain what the tests check.

For C0L1 I call Intro with Tutorials() as its next action. The hero's birth then plays first and hands on to the tutorial's first message whether it plays out or is skipped. For the skip button I wire the click with B.OnClick to the intro's "SkipCutscene". The balloon's skip goes to "SkipCutScene" on GoalShip. The casing differs between the two, so each string has to match the method on its own component, and I want to check both before relying on them.

The balloon sits at (4, 6), the top right square, and carries a GoalShip. Its BoxCollider becomes a trigger centred half a unit up, like the trigger zones. It needs a disabled Camera, a Flag child, a "BalloonCamera" node animated by "Balloon_Camera" (3 s), and a separate "Ship" node at the same square animated by "Balloon_Fly" (2 s), with a "Basket" child as the ship position. Its skip button starts inactive, as the intro's does. I could parent the ship under the balloon, but keeping it under the map probably lets it fly without dragging the trigger along.

C1L2's story cutscene reuses the existing Cutscene helper: 3 seconds, not ping-pong, dialogs "FIGHT_SL_4" and "FIGHT_SL_5". Its target is an inactive "ShaoLu" node at (2, 8), beyond the board. Event points at 0.5 s and 2.5 s activate and then deactivate him, so he only appears while the camera is on him. Music follows as the next action. The trigger zone is at (2, 1), one step up from the start, so the scene fires on the first move upward.

For the crystals, each crystal gets a "Light" child with a Crystal component whose CrystalAnimation is "CrystalFxDeath" at 0.5 s. A point at 0.4 s on that pipe's cutscene sends "PlayDeathAnim" to the light. sl.Cutscenes holds a more general type, so I cast the entry to CutsceneAction for Point. That assumes every entry really is one, which still needs a look.

Adding the intro and tutorial to C0L1 changes how the first level plays everywhere. Every test that enters C0L1 now has to click IntroSkip. Anything driving the hero to the goal must account for the tutorial's move right, so the analytics route starts from (3, 0). The mechanism and boss tests can drop their scene-building helpers and play the real levels. Those tests should pin down several things. The intro, played out or skipped, ends at the tutorial's first message. The balloon's flight plays out or skips. Stepping to (2, 1) in C1L2 shows Sha'Lu and both dialogs, then starts the fight music. Each crystal's light plays its death animation during its cutscene. LevelComplete for C0L1 is still logged once per completion.